One player-page test has to start playback with a playlist of two episodes, so it can check the next-video behaviour against a rated episode. Because the shared test helpers only open the player with the single episode being played, this test copies the whole navigation and wait sequence inline. If the way the player is opened or waited on ever changes, that copy will drift. The helpers should accept an optional list of episodes for the player's collection and default to the episode alone, so this test can use them like the others.

Today `Open` sends a navigation to the VOD landing page and waits up to twenty seconds for `VodLandingPageView`. It then navigates to `PlayerPage` with an `AlnebexMediaContentCollectionModel` whose `MediaContentModels` contains only the episode. `PlayUntilPlaying` calls `Open`, waits for `PlayerView` with `MediaPluginState.Playing`, and returns `Player.Playlist[0]`. The test with "tp-3102" playing and "tp-3101" rated needs the collection to be `{ rated, playing }`. The helpers have no way to express that, so the test repeats all four steps itself.

I'll add a `params MediaContentModel[] list` to both `Open` and `PlayUntilPlaying`, and have `PlayUntilPlaying` pass it through. `params` keeps every existing single-argument call compiling and behaving the same. When `list.Length` is zero, the collection is built from a one-element array holding the episode. Otherwise it's built from the given list, in the given order. That ordering matters, because the test puts `rated` first and `playing` second, which is probably what makes `IsNextVideoEnabled` become true. An alternative was a separate overload or a nullable list parameter. `params` reads more naturally at the call site, since it becomes `PlayUntilPlaying(playing, rated, playing)`.

There's an edge case: when a list is given, the current episode isn't forced into it. A caller could pass a list that doesn't contain the episode. I'll leave that to the caller rather than guess at an insertion point. The doc comment should say the list is the episode alone unless one is given. `PlayUntilPlaying` returns `Player.Playlist[0]`. With a multi-item list, that item may not be the playing episode. The rated test ignores the return value, so this doesn't matter here, but a later caller should keep it in mind.

The rated test then makes one `PlayUntilPlaying` call. Its later steps are unchanged: casting `Frame.Content` to get the `PlayerViewModel`, waiting on `IsNextVideoEnabled`, and reading `NuiGuide.PasscodePromptsShown`. No other file needs to change. The existing tests are the check. The single-episode tests should still pass unchanged, and the rated test should behave as it did when the steps were inline.